PJL header rewriting corrupts some jobs. When a user name, job title or value contains "$", the rewritten header line comes out altered instead of holding the literal text. Also, a partial line that is carried over to the next read can come out garbled. Both should be fixed so headers reach the printer exactly as intended.

Right now the line is rewritten with Regex.Replace(line, modificaton.Pattern, modificaton.Substitution, ...). The substitution strings are built from user names, job titles and IDs, and .NET reads "$" in a replacement as a group reference. So a title like "Cost $&" gets the matched text put in its place. The substitutions never need backreferences, so the fix is to double every "$" before the call, which makes the text land as typed. Escaping at each place that builds a modification would miss some of them; escaping once at the point of use covers every one.

The second problem is that previousBuffer holds buffer.SubArray(position, restOfLineToSkip). Whether SubArray copies or only wraps the data needs a look. The input is probably the caller's read buffer, which is refilled before the next call, so I clone the result and the carried bytes can't change under me. Tests should cover a title containing "$1" and "$$", and a header line split across two reads into a reused buffer.